The image-cutting helper that takes a bitmap path, a selected area and a grid is called `CutImage1`. The name does not say how it differs from the neighbouring cut method, which maps the same way but does not clamp. Give it a name that says it clamps the area, so callers choose the right variant. The behaviour must stay exactly the same.

`CutImage1` checks that the file exists and scales the selected area from grid coordinates to bitmap pixels, keeping the result inside the bitmap. On an exception it logs the method name, file path, file size, area and grid, then returns null. The method just below uses the same proportional mapping without clamping, and its comment warns that a rectangle outside the bitmap makes `CopyPixels` throw, so that method returns null. That clamping is the only real difference, and the suffix "1" hides it. I rename the method to `CutImageClamped`. I could instead merge both methods into one with a clamp flag, but that changes signatures and call sites for a naming problem. A plain rename keeps the logic untouched.

The log message and the sibling's comment use the old name as literal text, so I update both. That keeps logs and comments searchable under the new name. The method is public, so I still need to search the project for callers of `CutImage1`, including any dynamic or reflective ones, before I drop the old name. I am assuming there are none outside this file. A test should show that the behaviour is the same. For an area that runs partly past the bitmap's edge, the clamped method should return a non-null image while the unclamped one returns null. For a missing file, the clamped method should behave as it does today.